The code that pulls the file name out of the tips URL stores the position of the last '/' in a variable called nbackSlash. A forward slash is not a backslash, so the name misleads readers. Rename it to describe what it holds, with behavior unchanged.

Right now the code finds the last forward slash in sTipsURL with LastIndexOf('/') and stores the index in nbackSlash. If an index is found, it adds one and takes the substring from there to the end as sRet, the file name part of the URL. Otherwise it goes to the else branch. The logic is fine, but the name says "backslash" when the character is '/'. Someone reading it could think the code handles Windows paths, or might "fix" the search character to match the name. I'll rename the variable to nLastSlash, which says it holds the index of the last slash.

This is a pure rename inside one local scope. The comparison against zero, the increment and the substring arithmetic all stay as they are. Since the variable is local, nothing else needs to change. Behavior is identical, so existing tests on how the file name is taken from a tips URL, including URLs with and without a slash, should still pass.